The coin and ticket counters in the lobby shop never show real values. The display component's Awake and Update are empty, so the labels keep whatever text they start with. They should start at the player's current coin and ticket totals, then count smoothly toward new totals after a purchase, with thousands separators.

RHUI_DrawCoinTicket has coinLabel, ticketLabel and numChangeSpeed fields, but Awake and Update do nothing, so nothing reads RHSMainManager.Instance.userInfo.coin or iTICKET_POINT. My fix is to seed the displayed coin and ticket values from those in Awake. Each Update then moves each value toward its target by at most numChangeSpeed, using Mathf.Clamp on the difference so both increases and decreases animate. The labels get formatted through QuameZa_NumberComma.AddCommaToNumber. I could snap the labels straight to the totals, but the speed field is already there and suggests an animated count. Seeding in Awake means the first frame shows the true total rather than counting up from zero. I still need to confirm the field types match what Clamp and AddCommaToNumber expect.

For the test, coin has to be set before TestGame.Lobby(), because Awake reads it then. After that the label should read "1,000" straight away. After buying, coin drops from 1000 to 100. The label should reach "100" after some waiting, which assumes numChangeSpeed is large enough to close 900 in the frames that pass. A second Buy with too few coins must leave both the coin and the label at "100".